The group schedule logic looks up the group's name by calling the group-info data-access fetch directly and doing the transaction wiring and scalar conversion itself. The lookup should go through the existing group-info business logic, so there is one place that decides how a group name is resolved.

Right now, when the schedule logic takes the GroupID path, it creates a GetGroupInfoDalFetch. It joins the current SylarelTransaction only if one exists, runs ScalarExecuteLogic with a GetGroupInfoDalProcess, and turns a null result into a null GroupName and anything else into its ToString(). This code reaches past the group-info logic layer and repeats work that the logic layer probably already does. The group-info logic namespace offers GetGroupInfoBizLogic. I'll build it with SylarelTransaction passed through, call Execute with a GetGroupInfoBizProcess carrying the GroupId, and cast the result to GetGroupInfoBizResult to read GroupName.

The using directive for the group-info namespace also has to move from the Dal namespace to the Logic one. I'm assuming the biz logic handles a null transaction and a missing group the same way the old code did. That still needs a check. The cast also needs a look: if Execute returns null for an unknown group, this code would throw instead of returning a null name. A test should cover both cases, an existing group inside a transaction and a nonexistent GroupID.